When the stored user name or password is wrong, the panel does not stay quietly on the sensor's login form. The form is filled and submitted again on every page load, so the device logs a stream of failed logins and the user never gets a usable form. One attempt per visit is enough: after a rejected login the form should just stay open for manual entry. Also, the redirect to the target page after a successful auto-login should fire on the page that follows the login.

After each load the injected script looks for a user field, a password field and a button. If they are there and `window.__nexusU` is defined, it fills them, clicks after 50 ms and sets `window.__nexusJustLoggedIn`. Window globals do not survive a navigation, so nothing remembers that a login was already tried. A rejected login brings back the same form, the script sees it as new and submits again, and the loop never ends. The later check reads `window.__nexusJustLoggedIn`, which is probably only true on the login page itself. On the page that follows the submit, the script's else branch has reset it to false, so the redirect probably fires at the wrong moment.

I'll keep both markers in `sessionStorage`, which lasts across navigations in the same tab and origin. A "tried" marker blocks a second submit. I clear it only when a page loads with no password field, meaning the login got through or we left the form, so a later logout can still auto-login. A "just logged in" marker is set with it. The check then counts it only when the window flag is unset, meaning we are on a later page, not the form's own, and removes it so it fires once. A counter or a timeout could stop the loop too, but they would still send some repeat attempts, and the device log would show them.

The test should open the panel with an empty and a wrong user name, confirm the password field is still there after a wait, and read the device log to see exactly one "failed login".